The table model's members for per-state settings have names that don't say what they do, such as `d` and `A`. Several unrelated operations share the same overloaded name: reading or writing a state's keep-values-between-runs option, setting a state's hidden flag, walking index properties, and producing a state's property descriptors. Call sites in the bound table's property-grid code and elsewhere can't be read or reviewed without looking up each overload. A wrong argument type could silently pick a different operation. Each operation should have a descriptive, distinct name, and behaviour should stay exactly the same.

In the bound table's property code, the keep-values row in the advanced-options category gets its current value from `owner.GetModel().d(item)`. `GetKeepValuesOption` does the same. `SetKeepValuesOption` calls `owner.GetModel().A(item, value)`, and `SetUserEditable` calls `owner.GetModel().A(item, !value)`. The last two differ only by the type of the second argument: an enum option in one, a bool in the other. Reading them, nothing says that the bool overload sets a hidden state. That is why `!value` is there: user-editable is the inverse of hidden. The same name `A` also covers `A(Action<TableIndexProperty>)`, a query overload that takes a `KeepValuesBetweenRunsOption`, and the static `TableModel.A(state, settings, action)` that produces descriptors.

The root problem is naming, not logic. I'll give each operation its own name on the model: `GetKeepValuesOption`, `SetKeepValuesOption`, `SetHiddenState`, `ForEachIndexProperty`, `HasStatesKeepingValues`, `AddStateDescriptors` and `ReadTargetFromXml`. I could add descriptive wrappers and leave the short names in place, but then two spellings of each operation would exist, and new code could keep using the opaque ones. A straight rename with every caller updated is cleaner, and the compiler will catch any call site I miss.

Beyond this file, callers need updating wherever they use the old names. That includes the rename path that walks key and index properties, the checks for whether a table keeps values between runs, the storage lambda that compares the option with `Always` and `OnRunRestart`, the add-in clearing code that tests each column's option against zero, the XML reading of time-indexed targets, and the row descriptor hooks for insert, add and delete. I need to keep the negation in `SetUserEditable` exactly as it is. I also need to check that the parameterless query used by the add-in code and the option-taking query both map to `HasStatesKeepingValues` without changing which overload each caller resolves to.

Nothing here should change behaviour, so tests should pin the current results. Setting the keep-values property through the delegated property and reading it back should return the same option. Marking a state not user-editable should hide it, and marking it editable should unhide it. The checks for keeping values between runs should still be true for `Always`, and for `OnRunRestart` only when the run count is above one. Descriptor registration per state should still produce the same set of row descriptors.